The traitors banner in the scan view builds its total-revenue line in a local variable named simply `text`, which says nothing about what it holds. Anyone reading or extending that block has to trace it to learn it is the revenue label's content. The variable should get a descriptive name, and what players see on the banner must not change.

In the `someoneHasEnoughTreachery` branch, the banner makes `TotalRevenueLabel` visible. It then starts a string from the localized `%TraitorsBannerTotalRevenueTitle`. If `GetTraitorsGains` returns a non-empty dictionary, it appends one amount and symbol per gain, skipping gains under 0.1 and flooring values to one decimal below 10 and none at 10 or above. A null or empty table appends the localized `%None` instead. The result goes into the label's text. The accumulator is called `text`, which sits next to the `Text` property and says nothing about its purpose, so I'll rename it to `totalRevenueText`.

This is a rename only. The title, the 0.1 skip threshold, the decimal rule, the `%None` fallback and the assignment to `TotalRevenueLabel.Text` all stay as they are. I'd rather not split the string building into a helper or move to a StringBuilder here, because that would mix a behavioural refactor into a readability fix. The variable is local to this block, so nothing else needs updating. Any existing test of the banner's revenue string should pass unchanged, including the null or empty gains case and a gain just under 10.